This MSSQL database job code, and several neighbouring job and agent models, do not compile against the older framework and language version the project now has to target. They depend on newer runtime and language features. The goal is for the job code to build on that target while behaving as it does today: it should send the same backup request and the same TCP exchange on port 1380, and carry the same compression setting.

Right now the job opens a TcpClient to the agent on port 1380, encodes the JSON request with GetBytes, and writes it. The stream from client.GetStream() is declared with await using, both when starting a backup and in the later request that goes to destinationAddress. On the older target, Stream does not implement async disposal, so those declarations fail to compile. The writes there are already synchronous Write calls, so I will use a plain using instead. Disposal then happens synchronously at the end of scope, and since nothing awaits in that disposal, the observable behaviour stays the same.

Two other build problems need fixing. The first is the using directives. I drop EltaZa.EventLogger and PersianUtilities and add an alias so that Utils resolves to SelbeRio.Common.Utils. That is probably needed because Utils is ambiguous once both namespaces are imported. I still need to check that nothing here uses the event logger directly. The second is the backup request, where IsCompressFile is assigned straight from job.IsCompressSql. On the new target that property probably is not a plain bool. Wrapping it in Convert.ToBoolean keeps the assignment compiling, and a null value maps to false, which seems a reasonable default for "compress".

The same downgrade affects other files too, and they need matching edits. The Docker and agent models use await using on network streams. The agent installer uses named tuple returns and ProcessStartInfo.ArgumentList; with Arguments, the quoting has to be right for the password. The pipe client uses ConnectAsync with a TimeSpan and DisposeAsync. For tests, the whole solution should build on the target. A request serialized with a set and an unset compression flag should produce the expected IsCompressFile value. A round trip against a stub listener should confirm that the request bytes are unchanged.